The data-access classes for inter-branch GL/PL transfers, inter-bank borrowing, customer change history, bullion parameters, locker operation charges and similar areas still wrap their exceptions with the old VSTLError helper. Some of their comments also refer to that old name. The project is moving its shared error wrapper to the name LANVOVEXError, and every data class has to use that name. Error reporting must keep working exactly as it does now: the same method name, the same module name, the same flag and the same rollback-then-rethrow behaviour. Only the name changes.

In this class every public data method has a Try/Catch, and each Catch ends with Throw VSTLError(ex, "<method name>", gModuleName, True). This is true of GetRecord, InsertUpdateRecord, GetListForAuthorisation, GetListForAcknowledgement, GetListForDayEndEntries and the stored-procedure routines. The wrapper's result is what gets thrown, so whatever context it adds comes from that one helper. A few Catch blocks do work before the throw. Proc_InsertTrans_SP_InterBranchGLPLTrf sets its result to False and calls trn.Rollback() when blnTrnFlag is set, and its Finally closes cnSP if it is open. Proc_InsertTrans_SP_NoCommit sets its result to False, and its Finally clears dtTransDetails. Proc_InsertDailyTrans_SP has a comment saying failures surface only as exceptions wrapped by VSTLError, which the top-level Catch rolls back on.

What's needed is a straight rename of the call target to LANVOVEXError. The wrapper is being given that name, and the data layer has to follow. I could leave a VSTLError shim that forwards to the new function, or add a module-level alias. Either would spare the call sites, but the old name would stay in the codebase and the two names would drift in meaning. Changing each call site keeps one name everywhere. The arguments stay identical: the same method-name literal, gModuleName, and True. Callers and logs that rely on those strings will then see no difference.

The ordering inside the Catch blocks matters most. In Proc_InsertTrans_SP_InterBranchGLPLTrf the rollback has to stay before the throw, and the Finally that closes the connection is untouched. Likewise the "= False" assignments stay where they are. The comment in Proc_InsertDailyTrans_SP should name the new wrapper, or it will point readers to a function they can't find. I should also check for any VSTLError left anywhere in this class, including in any Catch blocks I haven't touched yet.

Beyond this class, the same rename applies to the other data classes. That includes dInterBankBorrowing, dCustomerChangeHistory, dBullionParameters, dSecurityChgRegHistory, dQISTransaction, dCustomerCardResponse and dLockerOperationCharges. Some of them use different exception variable names, such as excp or exp, and I should keep those as they are. Comments that mention the old name in those files need updating too. The definition of the helper itself probably has to carry the new name. That still needs a look, along with a project-wide search to confirm that no caller is left pointing at VSTLError.

For testing, the first check is that the project compiles with no reference to VSTLError left. After that, a test should force a failure in a method such as GetRecord. It should confirm that the thrown exception still carries the method name and module name, just as before. A failure inside Proc_InsertTrans_SP_InterBranchGLPLTrf after the transaction has begun should still roll back. It should also close the connection and set its result to False before the wrapped exception propagates.